SpinnerInGridManager is harder to read than it needs to be. The field that holds the UI manager is called `obj`, and the local that holds each spinner recreated when a saved game is restored is called `temp`. Neither name says what the thing is. There is also a stray double semicolon in the method that re-centres the last cell's spinner. I'd like the names to describe their roles and the stray token to go, so the grid manager reads clearly for whoever touches it next. Runtime behaviour must stay exactly the same.

Today the class keeps a `UiManager` in a field named `obj`, which `Start` creates with `new UiManager()`. The free-cell check uses it to call `startAnimation(bar)` at the first cell with exactly one child, and `stopAnimation(bar)` for each cell it checks before that. In the restore branch, entered when `PrefsManager.GetNewGameStatus()` returns 1, a local named `temp` receives each instantiated spinner. The code then parents it under the grid cell, zeroes its `RectTransform` local position and hands it the cell's score text through `setScroreText`. `FixingLastSpinnerPoistion` ends with an empty statement after its assignment. None of this is a bug. It is just noise for a reader.

I'll rename `obj` to `uiManager` and `temp` to `restoredSpinner`, since those say what each one holds and why. I'll drop the extra semicolon. `oldSpinner` already reads fine, so it keeps its name. I'll also leave the misspelled identifiers alone (`spinnerToInstenciate`, `setScroreText`, `FixingLastSpinnerPoistion`). `setScroreText` is probably defined on `SpinnerController`, and `FixingLastSpinnerPoistion` is called by name from a delayed `Invoke` in the restore branch, so renaming either would reach past this file or into string lookups. I'm deliberately not widening the change that far. Everything I am touching is private to the class: `obj` has no access modifier and `temp` is a local. Nothing outside should break, but I'll still search the project for any reflection or `SendMessage` use of those names before I'm confident.

I'm also not touching the odd behaviours the comments already point out. Those are the `Invoke` whose target takes a parameter, the reuse of the previous cell's prefab (or null) when no prefab matches, the hard-coded child index 23, and the `new` on what is probably a MonoBehaviour-derived `UiManager`. Each of those belongs in its own change with its own reasoning. Folding them into a rename would hide a behaviour change inside what should be a purely mechanical edit.

No new test is really needed beyond checking the project still compiles and behaves as before. A fresh game should still show the top-bar animation while free cells remain and stop it when none do. A restored game should still put one spinner in each cell at local position zero with its score text wired, and the last cell's spinner should still be re-centred after the short delay.